The X2 game scripts still use names copied from the Jackpot game. The flag that allows a spin to start is named for the Jackpot. The helper reference in the win-panel close script also carries the Jackpot name. The locals in the item-building and reel-building loops are named for jackpot objects or players. None of them has anything to do with the Jackpot or with players. This makes the X2 code hard to read and easy to confuse with the real Jackpot code. All of these should get names that say what they hold in the X2 game, with behaviour left exactly the same.

X2Helper keeps a private bool, canStartJackpot, that gates StartX2. The flag is set to true only at the end of the add-items path, right before the staked items are deleted from the inventory. It is cleared in CancelAddedItems and when the reel stops on a hit. StartX2 also checks JackpotHelper.roulleteStarted, which is a real shared static on the Jackpot helper. So one condition uses a local flag whose name wrongly points at the Jackpot, beside a static that really does belong to it. A reader can easily take both for Jackpot state. X2CaseHelper has the same flag under the same name, and X2WinPanelClose holds its X2Helper in a field called jackpotHelper.

The loop in X2Helper that copies inventory entries into the add-item panel calls its objects JackpotObj, jackpotImg, jackpotInfo and jackpotPrc. They are really an X2ItemObj instance, its image, its X2ItemInfo and its price Text. The reel-building loop has two branches, one for the X2 tile and one for the Stone tile. Each uses PlayerObj1, imgPlayers and playerInfos, but those are X2RoulleteItem instances with an X2RoulleteInfo. Nothing about players is involved. The names are left over from copied code, and they mislead.

I rename the flag to canStartX2 in X2Helper and in X2CaseHelper, since each has its own private copy. The field in X2WinPanelClose becomes x2Helper. In the item loop the locals become obj, itemImg, itemInfo and itemPrice. In both reel branches they become obj, objImg and objInfo. The two reel branches are near duplicates, and merging them into one helper that takes a name and a sprite is tempting. I keep this to renames only, though, so the behaviour is easy to check by eye. JackpotHelper.roulleteStarted stays as it is. It is a real static on another class that both games share as a lock, and renaming it would reach into the Jackpot code.

Scope matters for the field. canStartJackpot is private in both X2 classes, so no outside code can refer to it. jackpotHelper in X2WinPanelClose is also private, and it is not serialized because it has no attribute and is not public. Unity scenes therefore keep no saved value for it, and renaming it does not break any inspector links. The public fields that X2WinPanelClose reads from X2Helper keep their names: AddItemMenu, AllAddedItems, AllPlayerAddedItems, SelectedItemsPanel and X2DemonstrationObjPanel. The comment in StartX2 that names the flag needs the new name too, or it would point at a name that no longer exists. X2CaseHelper also has objText and objText2 in its selected-items loop. I will make those objNameText and objPriceText while I am in there, since the child order there puts the name first and the price second.

In the reel loop each branch declares its own obj, objImg and objInfo. The branches are separate blocks, so declaring the same names twice does not clash, just as PlayerObj1 was declared in both before. I still need to check that no outer variable in that method is called obj or objImg. In the item loop, itemPrice is a Text and not a number. That could mislead a little, but it matches how the price is shown through .text, and it is local.

No behaviour changes, so the useful checks are that the project still compiles and one X2 round plays as before. Add items, confirm that StartX2 only starts after items are added, and cancel to confirm the refund and the reset. Then spin to a win and close the win panel to confirm that RestartRoullete clears both arrays and both panels. A test that stubbed the add-items step should show StartX2 doing nothing until the flag is set, the same as before.